On Android and unknown devices, the drawing room can throw a null reference when a touch ends without hitting any collider. Also, after a drag gesture on the magnifier path finishes, the drag state is not cleared. Interactions should end cleanly without errors or leftover drag state.

In the Android/Unknown branch, the code reads UICamera.lastHit.collider and calls CompareTag("DragingPoint") on it directly. When the last raycast hit nothing, collider is null and the call throws. The "DragingPoint" handling then never runs, and the rest of the handler is probably cut short. A short-circuit null check before CompareTag is enough: no hit means it wasn't a drag point, so the tip panel stays as it is and mobileCheckDotInLine is skipped. Guarding the whole block would be wider than needed. I also update the comment above it so it still matches the code.

In the earlier gesture branch, the code hides magnifierObj and returns early. On that path curDragType is never reset when the gesture's Phase is ContinuousGesturePhase.Ended, so a stale drag type can carry into the next gesture. I reset it to 0 there, before the return. To test, a touch release with no collider under it should raise no exception, and after an ended drag curDragType should read 0.